The method in ReflectedMethodEvaluator that evaluates a call to a shell method is hard to read and review. Its locals have meaningless names such as array, array2, obj, type, method2 and text, so a reader must trace each one to learn which holds the reflected parameters, which holds the converted argument values, and which holds the error message. I want these locals to have names that say what they hold, so the conversion and invocation logic can be followed at a glance. The method's behaviour must stay exactly the same. This is a readability cleanup only.

Today the method casts the expression to a CodeMethodInvokeExpression and gets the IDynamicMethod from the DynamicShell. It then looks in parameterCache for the method's ParameterInfo array. On a miss it calls GetMethod on the RuntimeShell's type by name and caches the result of GetParameters. Next it builds an object array sized to the declared parameter count and evaluates each call argument up to that count. When an argument's type is not assignable to the parameter type, it converts the value to decimal, int, string, float or double. For any other parameter type it throws an exception built from the localized "Error.TypeMismatch" text and the parameter's name. Finally it makes the call the current node, invokes the method, clears the argument array and returns the result. The logic is sound, but the names get in the way. The parameter info is called array and the arguments array2, so array[i] and array2[i] sit side by side and are easy to mix up.

I will rename array to parameters, array2 to arguments, obj to argument, type to argumentType and text to message. The reflected MethodInfo cannot be called method, because that name already holds the IDynamicMethod that is actually invoked, so I will call it methodInfo. The result is a clear pairing of parameters[i] with arguments[i], and the assignability check reads as parameterType against argumentType.

The code itself suggests deeper changes. The conversion chain could become a lookup table. Extra call arguments are never evaluated. There is also a separate GetMethod lookup beside the IDynamicMethod. I am leaving all of these alone. Mixing a behaviour change into a rename would make the review much harder, and any of those changes deserves its own discussion and tests. So the order of evaluation, the conversion branches, the cache key, the exception text, the SetCurrentNode call before Invoke and the clearing loop all stay as they are. The existing comments still describe the code accurately after the rename, so they need no edits.

Every renamed identifier is local to this method, so nothing else in the project has to change. The field parameterCache, the calls to ToDecimal and ToInt, and the Localizer key are untouched. I need to rename every use consistently. That includes the bounds of both loops, the parameter name in the exception message, and the argument passed to method.Invoke. A missed rename would either fail to compile or, worse, pick up a stale name. Since methodInfo is a new name, no existing local is shadowed.

Because the behaviour is meant to be identical, the tests should confirm that existing behaviour still holds. A string "12" passed to an int parameter should arrive as 12, and 5 passed to a string parameter should arrive as "5". A value that is already assignable should pass through unchanged. An unsupported parameter type should raise the type-mismatch message with the correct parameter name. A second call to the same method should work through the cache. An error or Trace raised inside the shell method should still report the call's line. If existing tests already cover these paths, running them unchanged is the main check.